Several rough edges in the client's search UI need fixing. After an advanced search, switching to another result tab and back should leave the advanced form showing that query's keyword, and refreshing the tab should re-run the same query. The toolbar's quick-search and search-in-results text boxes should keep a usable width instead of shrinking. Quick search should still fill and run the simple form with its word even when the advanced criteria tab is showing. Field titles should not be clipped. Users otherwise lose queries or get searches that ignore what they typed.

The advanced-search test looks up the advanced panel's keyword box by `ClientWindow.Keyword`, the same criterion ID the simple panel uses. It never leaves the result tab, so it cannot tell whether the advanced keyword survives a tab switch or a refresh. The advanced keyword probably needs its own criterion ID. I will give the test a separate `AdvancedKeyword` constant in the window helper and use it wherever the advanced panel is addressed. The controls test needs the same update.

I will extend the advanced test after its first assertion on `Names`. It keeps the current `TabbedDocument` (which is why `TD.SandDock` is imported) and runs a simple search for "analytik" in another tab. Then it reactivates the saved tab and pumps messages. It asserts that the advanced keyword box reads "programátor" again. Finally it clicks `tsbRRefresh_Click`, finishes the search, and expects the same two programmer names. That pins both the form restore and the re-run. I check the names in order, the same order the existing assertion already fixes.

For quick search, the fix belongs in the handler: select `tabSimple` before writing `tstxtQSKeyword.Text` into the simple keyword and calling `SimpleSearch`. Otherwise the advanced tab stays in front while the simple form is searched. The test sets `tbcSearchCriteria.SelectedIndex` to 1 before clicking `tsbtnQSSearch_Click`, so it exercises exactly that case. It also asserts the quick-search box's `Bounds.Width` is 100, guarding the minimum size given to the toolbar text boxes. The search-in-results box gets the same width check, and the keyword label test checks that its height is at least `PreferredHeight` now that labels size themselves.